Calling `isCompact` through the NObjective proxy can report the wrong answer. The native Objective-C BOOL result is one byte, but the managed side reads it as a wider value, so stray upper bits can turn NO into true. The call should return the true boolean.

The `isCompact` P/Invoke goes through `objc_msgSend_eh2` in NObjective.dylib and declares a plain `bool` return. By default the marshaller treats `bool` as a 4-byte Win32 BOOL. Objective-C's BOOL is a single signed char, so only the low byte of the return register is meaningful. Whatever garbage sits in the upper bytes gets folded into the result, and a NO can come back as true. The doc comment says the result is "marshalled straight back as a .NET bool", but the marshalling width is wrong.

I plan to put `[return: MarshalAs(UnmanagedType.I1)]` on the extern so the marshaller reads exactly one byte. That fits better than changing the signature to `byte` and converting by hand, because callers keep the `bool` signature. The other bool-returning externs in this generated proxy file probably have the same problem and are worth a look. A test should check that a receiver returning NO gives false and one returning YES gives true.